In account management, double-clicking the money field opens the deduction detail list (frm_DeductionDetail). There the 金额 and 账户余额 columns show each other's values. After a 200 recharge, the row's amount shows the new balance and its balance shows 200. Operators reading the history get wrong figures. Each column should show its own value, and a test should guard this.

The existing test already checks the data behind the grid. For the recharge row, BALANCES is 200, BEFORETOTALFEE is the earlier total, and ADDFEE is before + 200. So the query's column names are the reverse of their meaning: BALANCES holds the amount and ADDFEE the resulting balance. The designer binds colAddFee (金额) to ADDFEE and colBalances (账户余额) to BALANCES, which is why the two captions show swapped values. I could rename the columns in the query instead. That would break the existing data assertions, and other readers of this table may depend on those names; that still needs a look. I'll change only the two FieldName bindings in the designer, which is the narrowest fix.

The test has to check what the grid shows, not the DataTable, since the DataTable was already right. Inside the WhenOpen callback I take the GridView from gcInfo.MainView. I find the one row whose BALANCES is 200; Single fails if the match is missing or appears twice. I read that row's cells through v.Columns["colAddFee"] and v.Columns["colBalances"], by column name, so the check follows whatever each column is bound to. Reading by field name would pass whatever the bindings say. Then I assert the shown values are 200 and before + 200. The existing data assertions stay as they are, so the test pins both the stored values and their display.